The shared helpers that start the game offline, step frames, and keep the current singleton components from being finalized live inside the cargo-shipment test class. Other suites, such as the train test, reach into the ship tests just to boot the game. The city jobs tests probably carry the same helpers too, so copies can drift apart, and a fix to startup in one place may not reach every suite. I want a single home for these game-startup helpers that every suite uses, with the cargo and train tests behaving exactly as they do today.

Today TimedCargoShipmentTests owns StartGame, KeepComponentsFromFinalizing, Frames and the c_fFrame step of 1/30 s. StartGame points Application.persistentDataPath at the test folder. It forces a GC and waits for finalizers, then suppresses finalization of every non-null static s_instance. It records the previous GameLogic, clears the HUD's static text-width cache, loads the "Main" scene with offline mode and single-threaded loading, and steps up to 1800 frames until a new GameLogic reports scene startup complete. It asserts on that and then runs 30 more frames. The train test calls all of this through its Cargo alias, so game startup is tied to the ship suite.

Tests.WB.CityJobsTests probably already has these helpers under the same names and signatures, likely as internal static. I still need to check that its copy matches on every detail: the HUD cache clear, the 1800-frame bound, the debug options, and the 30 trailing frames. If so, the cargo copy is a duplicate and I delete it rather than move it. I also drop c_fFrame, since only Frames uses it.

In the cargo file I import CityJobsTests statically rather than qualifying each call. That way StartGame and Frames, and KeepComponentsFromFinalizing in its Dispose if it calls it, keep working unqualified. If a member of the cargo class clashes with a static member of CityJobsTests, the cargo class's own member silently takes precedence, and the compiler will not flag it. The cargo class keeps its own Tap, UIItem and the private reflection helper, because the train test still uses Cargo.Tap and Cargo.UIItem. Only the startup and frame calls in the train test move to a new City alias, including the KeepComponentsFromFinalizing call in its Dispose. Any other suite that calls Cargo.StartGame or Cargo.Frames needs the same switch, so I should search the test project for them.

There are no new tests. The existing cargo, train and city suites must still pass, and they should run back to back in one process. That pins down the finalizer and singleton handling, since each start has to replace the previous GameLogic. It also confirms the HUD cache still resets, now that all three suites go through one copy of the helpers.